In the advanced profile editor, the user can tick a phase checkbox (chk1 to chk10) even when that phase's min/max range conflicts with phases that are already ticked. The check should be refused in that case, the way the temperature profile form already refuses it, so that conflicting phases are never saved into the profile.

I already have IsInRange in this form. It takes a phase number and that phase's min and max values, and it checks them against the other checked phases. Nothing calls it when a checkbox is ticked, though, so any phase can be checked. frmTempProf handles this by validating on CheckedChanged and turning the box back off when the check fails. I will copy that pattern here rather than validating at Save time. One handler can cover chk1 to chk10. It gets the phase number from the name after "chk" and finds the matching "min"/"max" NumericUpDown through Controls.Find. When the box becomes checked, it sets Checked to the result of IsInRange. That puts the box back to unchecked when the range is rejected. The handler runs again on that change, but Checked is then false, so nothing loops. Unchecking is never blocked.

A test should check phase 1, then set phase 2's range to overlap it and try to check phase 2. That should show exactly one message and leave chk2 unchecked. Saving should then still write phase 1 to the profile.